Every map loader and writer hard-codes the 42-by-68 floor grid as bare numbers in its loops. The grid size should come from one shared definition, so the dimensions can't drift between versions. If they drift, a file is read with cells in the wrong positions.

Right now this file walks the floor data and the mapdata1 mask bytes with j running to 68 on the outside and i running to 42 on the inside. It indexes the array as [i,j]. Those literals are repeated in every version's reader and in the copy into mm.mapArray. The comments stress that the read and write sides have to agree on both size and order, yet nothing ties the numbers together. I'm replacing 68 with MAP.CONST.MAX_HEIGHT and 42 with MAP.CONST.MAX_WIDTH in each loop, and I'm keeping the loop nesting and index order exactly as they are. I don't want to restructure anything, because swapping the loops would transpose the grid and break existing files.

The constants have to equal 68 and 42. If they don't, the byte count per section changes and old files stop parsing. I still need to check their values, and I still need to check the writer paths. A test should load a known file and confirm that it still reads 2856 cells per section. It should also confirm that a mask byte such as 0x23 at a given position still lands at the same (x, y).